Nothing in the test suite checks that a new player can get through the whole tutorial. The existing tests stop early, at TeamSelect or at the first draft's result. A regression anywhere later can go unnoticed: in the later drafts, the monthly result sheets, or the final ForcesAnalysis step that hands off to MyPage. The same gap covers a returning player on the same device, who should go from the Title to MyPage without the tutorial replaying. I want a test of both: a first launch played through to MyPage without exceptions, then a second start that skips the tutorial.

The tests in this class drive the player through `PlayerRun.Play` with a script of tap, type and wait commands against a local server started by `WithServer`. Existing fixtures cover the prologue act reaching TeamSelect, and the name entry sent via `NamesToSend`. One test plays the first designated draft and its lottery up to "Tutorial: season start." and checks the drafted character's name in DraftResultScene. Nothing runs past that point, so the remaining tutorial and the tutorial-completed flag are untested.

The tutorial after names is a fixed sequence of a few repeated shapes. There is a plain talk, closed with a tap on mBaseFrameUI. There is a month result, where the talk is tapped, the score sheet plays and mCloseButton closes it. There is a designated draft: talk, then pick the left player via DraftDesignatedScene/LeftMemberInfoUI/mSelectButtonUI, decide with mDicideButtonUI, tap another talk, tap DraftResultScene/LotteryUI/mBackgroundUI three times, and close mCloseButtonUIList0. The path includes the LeftMemberInfoUI prefix because other members likely have their own mSelectButtonUI. I'll make these three shapes private string constants next to `NamesToSend` so the long script reads as the tutorial's structure. The overall sequence holds three drafts, the season start, and five monthly results, interleaved. The final act ends in ForcesAnalysis, closed via CloseButton, which should open MyPage.

The waits are generous on purpose, eight seconds where a score sheet animates. Too short a wait makes a tap miss its target and the run derails silently. I'd rather the test be slow than flaky.

For the second launch, the same data directory has to be reused. So I create it once with `Directory.CreateTempSubdirectory` and pass it to both `PlayerRun.Play` calls with the same port. The second script only waits, taps mNextButtonUI on the Title, confirms with mOkButtonUI and waits for login.

The assertions need to pin down several things. On the first run, "scene: ForcesAnalysis" must appear, and "scene: MyPage" must appear after it. The text before MyPage must contain no "Exception", because a swallowed error could still let the scenes advance. On the second run, MyPage must come after Title, and Adventure must never appear, which shows the tutorial was recorded as finished rather than replayed. The failing output goes in the assertion message so a misaligned tap is easy to diagnose. No production code changes here. If the test fails, that points to a real gap in the tutorial flow or its persistence, and that would need a separate look.